The login page in Settings has a "show password" button, but nothing lets us confirm that it works. The password field has no visible text, so a dumped screen never reports what it displays. Typing a password and toggling the button should reveal it in plain text. Toggling it again should mask it with one asterisk per character. The test should confirm this, and logging in afterwards should still succeed.

In the Settings scene setup, `pwInputField` has its `contentType` set to `Password`, but it has no `textComponent`. The field therefore never renders anything that a `show` could report. The existing login test clicks `ShowPassword` once and then `LoginBtn`, so it only proves that logging in still works, not what the toggle does. I'll give the input field a `Text` child named "Text" in the scene builder, so its rendered content appears as `pwInputField/Text: …`. I still need to check that the `ShowPassword` handler refreshes the label when it switches content type. Otherwise the display could lag one toggle behind.

For the test, I'll toggle twice with a `show` after each: once to reveal, once to hide again. Then I collect every `pwInputField/Text` value. Earlier screens already showed the masked "pass1", and "*****" also appears before "pass2", so I'll anchor on the first "pass2". The two values from there must be "pass2" then "*****", i.e. shown, then hidden again. The two extra shows happen while the user is logged out, so the `LoginText` sequence gains two "Log In" entries: "Log Out", "Log In", "Log Out", "Log In", "Log In", "Log Out". The remaining assertions should still hold: the "Logged in." count of 2, the privacy URL, and player2 saved in `_User.json`.